The terminal UI test checks that a saved terminal's name, address, port and status are stored, but not that its default access groups and unlock combinations are stored with it. That could silently break. The test should confirm those defaults exist after a save.

Right now the test saves a terminal, reloads it, and asserts on terminal_tcpip, terminal_port and terminal_status. It never looks at the dependent records that saving a terminal is probably expected to create. If the save path stopped writing the default access groups or unlock combinations, nothing in this test would catch it. I'm adding assertions beside the existing stored-field checks and pulling the data through the real BLL classes, ACGroupBLL.GetAllACGroup and ACUnlockCombBLL.GetAllACUnlockComb. That way the check covers what is actually persisted, not just what sits in memory. This needs using lines for BelviFen.BLL.Access and System.Linq.

I filter each collection by terminal.id == saved.id so records belonging to other terminals in the store don't skew the counts. The assertions pin down 5 access groups, 10 unlock combinations, and a first combination whose unlockComb_group1.acgroup_id is 1. I still need to confirm that these numbers match the defaults the save path creates. Reading combs[0] assumes FindAll keeps the stored order. No production code changes.